The web service helpers in WebDatabase use parameter names that say nothing about their purpose. Secret takes "b", and WebCall takes "pA", which its doc comment describes only as "A - Function". Anyone reading how requests are built has to trace callers to see that these are indices into the service configuration resource. The names and docs should state their role, with no change in behaviour.

Secret currently loads the StringHolder at "Missions/MissionInfo" and returns the entry at index "b". WebCall builds its request URL as Secret(0) plus Secret(pA). So pA is the index of the endpoint path for the service function being called, and entry 0 is the base the path is appended to. Nothing in the signatures says this. The doc comment for pA, "A - Function", hints at the meaning without explaining it. I am renaming "b" to pIndex, which also matches the "p" prefix the other parameters use, and "pA" to pFunction. I am updating the param docs so pFunction reads as the web service function, given as the index of its endpoint path.

This is a pure rename. Both parameters are positional ints. I still need to check the callers of WebCall and Secret for any named arguments, which would break. Otherwise the call sites need no change, and the URL is concatenated exactly as before. I am leaving the other vague docs ("P name" and similar) for now to keep this focused. No new tests are needed, because behaviour is identical. If there is coverage of WebCall, it should still show the request going to Secret(0) followed by the function's entry.